The trace window freezes when a worker thread adds trace lines while the window sorts them. Sorting can also fail or drop lines when new ones arrive during the sort. When the trace service leaves active mode, or lines are removed in bulk, the grid bound to the lines keeps showing rows that are gone. I want three things: background tracing and sorting can run at the same time without hanging or errors, the sort never loses lines, and a bound grid always shows the current lines after a bulk removal.

The trace line list is a binding list guarded by SyncRoot. Its OnListChanged override forwards each change to the main form with ControlFns.Invoke, which waits for the UI thread, unless mLockEvents is set, there is no main form, or the main form is stopping. A worker adds a line while holding SyncRoot, so it blocks inside Invoke until the UI thread runs the handler. If the UI thread is at that moment in ApplySortCore waiting on lock(SyncRoot), each thread waits for the other and neither can continue. ApplySortCore has a second problem: it copies Items and sorts the copy before it takes the lock, then writes back using Count. A line added between the copy and the lock gives a snapshot shorter than Count, so the write-back either fails or works from stale contents.

I'll switch the forwarding to ControlFns.BeginInvoke, so a thread holding the lock never waits for the UI. Posted messages arrive in order, so bound views still see the changes in sequence. A handler may now run after the list has already changed again. The two bulk-removal paths matter here: they set mLockEvents and suppress per-item events, so today nothing refreshes the views at all. After each one I'll raise a single Reset with index -1, which makes the grid reload everything and settle on the real contents. In ApplySortCore I'll move the snapshot, Reverse and Sort inside the lock so the snapshot and Count agree. Taking the line number with Interlocked.Increment belongs with this, so concurrent adders get distinct numbers.

A test should run a worker adding many warnings while a timer sorts on every tick. When the worker ends, it adds an error and leaves active mode. It should check that no exception occurs, that only "error" remains, and that the grid shows exactly one row. The grid should stay hidden until the worker is done, because painting reads the lines without the lock.